The calculation code still builds user-facing messages with the old message class names (CMessage here, CData_Message in some other calculation files) and not the one consolidated message type. This file should create its input-failure messages for the flange-plate weld length and flange plate thickness checks with the consolidated type. The rename is project-wide, and the code needs to compile and report the same failures as before.

Here, when Req_l_p or Req_a_p does not succeed, the code adds a failure message to Messages. Each message is built from EMsgType.Failure, EDataMsgOrigin.Failure_Input, a null argument, a localized format string from sLng.Langstring, and the required value formatted in mm. The message class has been consolidated under the name CMsg, and other calculation files are switching from CMessage and CData_Message to it. Any reference left on the old name in this file probably will not compile once the rename is done.

The safest step is a straight type swap. The constructor arguments, the localized texts and the conditions stay exactly as they are, so the reported failures and their placeholders do not change. I am not adding an alias or an adapter class, because that would keep two names alive. I still need to check that CMsg offers a matching constructor overload for this argument shape, and search the project for any remaining CMessage uses. A test should confirm that a too-short weld length and a too-thin flange plate each still produce one Failure message with the required value filled in.